The event-button scripts store the id parsed from the object's name in a field called `num`. That name says nothing about what the value means, so the scripts are hard to read. Rename it everywhere to something that says it is the event id. Behaviour must stay exactly the same.

In TestPlayerEvent, `num` is set in Start from the first character of the game object's name through int.Parse. Push then passes it to EventManager.current.ActivateEvent as the first argument, after renting the character. Several sibling scripts follow the same pattern: SkipLevel, TestPlayerEventOffer, EventScript, EventScript1, FreeGiftTimer, DailyEventTimer and DailyEvent. Some of them also use the value to index rows of LanguageManager.current.eventText. In every case the value is the event id, so I'm renaming the field to `eventId` in all of them at once. That keeps the convention the same across the scripts, so one doesn't keep `num` while the others move on.

This is a rename only. Parsing, indexing and the ActivateEvent arguments stay the same. That includes the existing edge case where int.Parse throws if the name doesn't start with a digit. The field is private, so no other code should be reading it, though I'll grep for `num` to make sure. The compiler will catch any usage I miss. No new test is needed beyond checking that the buttons still trigger the same events.